The save-data reset method is spelled `Initalize`, and a few other identifiers carry similar typos, such as `IsActiveAMoAdHedaer` and `PurchaseFinised`. They are awkward to search for and easy to mistype. Rename them to the correct spelling so callers use `SaveData.Initialize` and `IsActiveAMoAdHeader`, and behaviour stays unchanged.

In this init flow, both the first-launch branch and the `TutorialManager.IsGameTutorials()` branch call `SystemManager.SaveData.Initalize()` before setting the tutorial scene. The misspelling sits on the method declaration in `SaveData`, so every caller has to copy it. That includes the constructor, the debug reset case in `GameLogic` and the tests. A forwarding alias under the old name would keep two names alive. Renaming outright is simpler because every caller is within the project and can be updated together.

What has to change alongside the declaration: both call sites here, the `GameLogic` calls, the `SaveData` constructor and its doc comments, and the test name and call. I am also fixing the `IsActiveAMoAdHedaer` and `PurchaseFinised` typos in the same pass. Any remaining string-based or reflective references to the old names still need a search. The existing test that asserts progress resets while gems, name and IDs are kept should pass unchanged under the new name, which shows the behaviour is the same.